When two or more saved rules use the same start or stop unit, their trigger settings interfere with each other. Setting the trigger on one rule silently changes the trigger shown and stored for the others. A rule saved without a trigger also picks up whatever trigger was last chosen for that unit elsewhere. Each rule should keep its own start and stop trigger, independent of every other rule. Editing a rule should still preselect its units in the lists. Without this, rules built in the wizard end up with triggers the user never chose for them.

When a rule is saved, the code assigns cd.StartMle and cd.StopMle straight from the SelectedItem of startList and stopList. It then writes triggerAct onto those objects. The list elements are shared, so every rule that picked the same unit points at the same myListElement, and the last triggerAct written wins for all of them. If no trigger is selected, the existing comment says triggerAct "keeps its earlier value". That earlier value is really leakage from another rule.

The fix is to give each saved rule fresh myListElement instances. I build them from the selected element's getImageSource(), nameEnum and state, and only then set triggerAct on the copy. An unselected trigger now leaves triggerAct unset, and I update the comment to say so. I considered clearing triggerAct on the shared element instead, but the rules would still share one object and overwrite each other later. The edit path needs adjusting too. It currently sets SelectedItem to cd.StartMle, which is now a copy and not in the list's Items, so the selection would not take. I look the element up by nameEnum with Cast/First instead, which means adding System.Linq. First throws if no item matches, so I'm assuming every stored nameEnum is still present in the lists. That needs a check.

The start unit's trigger list handling changes alongside this. Clearing triggerCollection fires SelectionChanged with index -1, and that now disables button1 until a trigger is picked again. A test should save two rules on the same unit with different triggers and confirm each keeps its own. It should save one rule with no trigger and confirm triggerAct stays empty. It should also reopen a rule for editing and confirm the correct list entries are selected.